Test code has to prefix every wait or property change with the scene helper's name, as in RunScene.WaitFor, RunScene.Change, MenuScene.WaitFor and MenuScene.Request. This is noisy and ties each test to one helper for things that are not specific to a scene. These calls should be usable unqualified from any test class so tests read more cleanly.

Right now every test in the suite reaches through a scene helper for generic operations. The team select tests call RunScene.WaitFor to block until the active scene is "team_select" or "game_master", or until "Screen_UpsellVanPrompt" is open. The tournament tests call MenuScene.WaitFor, MenuScene.Change and MenuScene.Request. Waiting on a predicate or mutating player props has nothing to do with run versus menu scenes, yet the code treats them as if it did. It is probably shared logic duplicated on both helpers or forwarded by one of them.

I want WaitFor, Change and Request reachable from the test classes themselves, probably through a common base class or a static using, and then I strip the prefixes everywhere. Scene-specific calls such as RunScene.Register, RunScene.IsOpen, RunScene.Read and RunScene.StartRun stay qualified. The prestige, auto-play, upgrade and tournament test files need the same edit. The behaviour must not change: WaitFor has to keep the same timeout and pumping semantics, so the existing tests passing unchanged is the check, with no new assertions needed.